In the equipment enhance view model, the local flag that records whether a material was added to the selection is named `random`, which says nothing about its purpose and confuses readers. It should get a name that says what it tracks, with behavior unchanged.

When a material is selected, the code sets a local boolean to true only after adding the material to `_selectedEquipmentList`. That only happens when `_onMaxLevel.Value` is false. The boolean is then combined with `_onMaxLevel.Value` to decide whether to show the max-level popup. The name `random` hides this meaning: it looks like chance is involved. I am renaming it to `added`, which states exactly what the flag means. I am also updating the nearby comment, which mentions the variable by name.

This is a pure rename, so behavior stays as it is. The comment already notes that the popup condition cannot be true as written, because `added` is only set where `_onMaxLevel` is false. That dead branch still needs a look on its own, and the clearer name should make the problem easier to see. No other code refers to this local, so nothing else has to change. A test is probably not needed beyond confirming the project still compiles.